The exception thrown when the user cancels agent initialization is named InitCancgarroViaception. That name is garbled and hard to read or search for. It should be named InitCancelledException everywhere it is declared, thrown, caught or mentioned in comments. Behaviour must not change.

In this file the init retry loop singles out the cancel exception three times. The comment above the loop names it as the only exception that leaves the inner handler. The inner catch rethrows it instead of showing the dialog. The outer handler evicts the cached model, calls OnRpcFailure, and then returns rather than continuing when the exception is the cancel type. The class is declared next to AgentException. It is thrown where initialization is declined and from ShowInfo on an account mismatch, and the accounts view catches it. A rename is the cleanest fix. Adding an alias type would leave the garbled name alive and split the `is` checks.

Every reference has to move together, or the build breaks. That covers the class and its three constructors, the throw sites, the catch in the accounts view, the checks here, and the doc and code comments. The rename is purely textual, so the control flow stays identical. A cancel still exits the loop, via return or via the rethrow from OnRpcFailure, and other failures still retry. Further files probably reference the type too, so a project-wide search for the old name is worth doing. A test should confirm that a declined credentials dialog ends the attempt without retrying and without showing the exception dialog.